In GatewayReader's export-guid validation, the local variable that saves the archive position before the pre-scan is called `packet`. The name misleads readers into thinking it holds packet data. It should plainly say it is where scanning began, so the rewind is obvious. Behaviour must not change.

ReadNetExportGuids saves archive.Position, reads a packed count, rejects it if it exceeds MaxExports, then walks each export. It checks each length and skips those bytes. Finally it seeks back to the saved offset so base.ReadNetExportGuids sees the untouched data. The saved value is only an offset, but it is named `packet`, which suggests a packet object or payload. The comment above talks about rewinding, and the name should match that intent. I will rename it to `start` in both places it appears: the capture and the Seek with SeekOrigin.Begin.

This is a rename of a local, so nothing outside the method needs updating, and the count check, the length checks and the error messages stay exactly as they are. No new test is strictly needed. Existing tests over ReadNetExportGuids should still pass, especially one confirming that the base reader parses the same exports after the rewind.